The daily social test that runs with no Facebook friends and no incoming life requests never opens the lives panel. I want coverage that pressing its send button in this empty state sends no lives and leaves the daily sent-lives count untouched, so a regression is caught.

The test already drives the invite panel for a player with no friends. It checks that FaceBookApi.Action.LFacebookFriend is empty and that no LLives entries appear under InvitePanel's LiveParent. It then checks that SendLoveList returns false and that UserId is empty. It never touches the lives panel. The send path there probably increments the per-day counter keyed "DB_iDaySendLives" plus Today, and nothing currently shows that an empty request list leaves that counter alone.

I will extend the same test rather than write a new one, because its state already has no friends and no requests. I'll open UIPanelType.Lives through UI.Instance.OpenPanel and wait 10 frames. I'll assert that Engine.Click on LivesPanel's bg/Live_Button succeeds, so the test fails loudly if the button path changes. After 60 frames I'll assert the counter, read with a default of 0, is still 0. The existing SendLoveList and UserId checks stay at the end.